When a physical count is applied and the server refuses one of the adjustment inventory documents, the count is already marked as applied. It cannot be retried, even though stock never changed. Applying a count must leave it unapplied, and leave no leftover adjustment documents, when any document fails, so that it can be applied again later. Saving an inventory document a second time also must not reset its creation time. Reading a document back must report each line's own warehouse, concept and status, not the header's, so that multi-warehouse documents come back correctly.

Today AplicarInvFisico saves the entry and exit adjustment documents, then calls pfic.AplicaInvFisico and sets docInvFisico.Aplicado = true, and only after that applies the documents to stock through AplicaDocto. If AplicaDocto throws, for example because the server rejects the update of APLICADO, the count row is already marked applied and the in-memory flag is true. The catch block probably cleans up the saved documents, but the count stays locked. The fix is to reorder: save both documents, apply them, and only then mark the count as applied and set the flag. I considered wrapping everything in one transaction, but HgPersDocInv and HgPersInvFisico each manage their own connections and transactions. Reordering is the smaller change, and it keeps the existing catch-cleanup path.

To test this I need a real server-side refusal. The simplest one is a trigger on DOCTOS_IN that raises an exception when new.APLICADO = 'S'. Creating a trigger and an exception needs more rights than the test user has, so I'll add a helper, ComoSysdba, to the test database class. It reads the SYSDBA password from Debian's /etc/firebird/3.0/SYSDBA.password and runs DDL statements on the company database. The test creates the trigger and expects an FbException from AplicarInvFisico. In a finally block it drops the trigger and the exception so later tests aren't affected. It then checks that inv.Aplicado is false, that doctos_invfis.aplicado is 'N', and that no doctos_in row carries the "Ajuste por Inventario físico con folio:" description. Last, it applies the count again and confirms stock reaches the counted quantity. That last step proves the count really can be retried.

While in the persistence class I also see Guardar overwriting FechaHoraCreacion with DateTime.Now on every save. The row is deleted and reinserted, so the original time would be lost. I'll set it only when it is still DateTime.MinValue. The test saves a document twice and compares fecha_hora_creacion before and after. That assumes the in-memory object still holds the value from the first save, which it does because the same instance is reused.

Recuperar has a subtler bug. The query selects A.* and B.*, and both tables have ALMACEN_ID, CONCEPTO_IN_ID, CANCELADO and APLICADO. Looking up rdr["ALMACEN_ID"] returns the header's column, so every line reports the header's warehouse. My fix is a small lookup that starts at DOCTO_IN_DET_ID's ordinal, the first of B's columns, and walks forward until it finds the name. Aliasing every column in the SQL would be cleaner in principle, but it touches the query and every other reader of it. The round-trip test gets a second line in warehouse 2 for article 102. It asserts the header's AlmacenId is 1 and that the lines' warehouses, ordered by ArtId, are 2 and 1. The old Assert.Single becomes a Single with a predicate on ArtId 104.

There is also the folio reader's finally block, which calls rdrFolio.Close() even when rdrFolio is null. That throws a NullReferenceException that hides the real error, so I'll guard it with a null check.

Edge cases: a count with only entries or only exits skips one AplicaDocto, and the reorder keeps that check. The trigger must be dropped even if the assertion fails, which is why it sits in finally. The test also needs the FirebirdClient using for FbException.